In both places where MacPatcher applies a binary diff, the stream-opener lambdas name their MemoryStream with a bare underscore. In C# that reads like a discard, which hides that the stream is kept and returned. Give it a descriptive name so the code is clearer to maintain.

Two blocks apply a bsdiff patch through BsDiff.BinaryPatchUtility.Apply. Each builds a Func<Stream> that creates a MemoryStream over the diff bytes. The lambda adds that stream to openStreams so the foreach loop after Apply can handle the streams later, and it returns the stream to the caller. In both blocks the local is called "_". That is legal C#, but modern readers treat "_" as a discard. Here it is the very object that gets tracked and returned, so the name misleads. I will rename it to patchStream in both lambdas, since the stream is the patch data.

A shared helper for the two nearly identical lambdas is a bigger refactor than this readability fix needs, so I am leaving them separate. The rename is local to each lambda and nothing outside refers to it. Behaviour stays the same: the stream is still created, recorded in openStreams and returned. Current patch-application tests, if any exist, should still pass. No new test is needed.